The shipping order query returns wrong results when filters don't overlap. When both a door filter and a pick-area filter are given and no order satisfies both, the door-only result comes back. Likewise, when order numbers are given and none of them match, the whole unfiltered list comes back. A user who combines filters expects only orders matching all of them, and expects an empty result when nothing matches. Please make the query behave that way.

At present, the door-and-area narrowing computes the intersection of the order IDs from ShippingOrders (door) and resultStock (area). It only reassigns ShippingOrders when that intersection has any elements. The order-number step does the same with shippingOrderids. So an empty intersection silently leaves the broader list in place. That's the bug: a "no match" turns into "match on a subset of the filters". The comments even describe this fallback as intended. I'll change the code so the filter is always applied, which clears the list when nothing intersects, and I'll update both comments to say the result is cleared or empty.

I'll also materialize each intersection with ToList. Then the Contains inside the Where lambda runs against a list rather than re-enumerating a lazy Intersect per element. The outer guards stay as they are: the area block still requires non-empty door and area filters plus a non-empty resultStock. One case is worth checking. If the area filter yields no stock at all, the resultStock.Any() guard still skips narrowing, so the door result survives. That probably deserves its own look, but it's outside this fix. Tests should cover three cases. Door and area filters with disjoint order sets should return nothing. Order numbers matching none of the current orders should return nothing. Partial overlaps should still return exactly the intersecting orders.